Saving or sending the player's settings update fails with a null reference when no transparent mode section is currently active. It should not crash then. It should still produce a settings payload, falling back to a roofs transparent mode and layer 0.

Right now the settings object is built by reading TransparentLayerManager.CurrentTransparentModeSection.TransparentMode and .Index directly. That section is probably null at some points, perhaps before any transparent section is chosen or after a scene change. When it is, the whole settings construction throws, and position, rotation, explorer mode and the other fields are lost along with it. I'll use null-conditional access and coalesce to BUILD_TRANSPARENT_MODE.ROOFS and index 0, then cast to byte as before. I'm choosing ROOFS on the assumption that it is the sensible default view. It still needs a look whether the manager's own default agrees.

I'm doing this at the read site instead of guaranteeing a non-null section inside the manager. That keeps the fix local and leaves the manager's semantics for "no section" unchanged. Other places that read CurrentTransparentModeSection may need the same guard and should be checked. A test should build the settings with the section set to null and assert that no exception is thrown, the mode byte equals ROOFS, and the layer byte is 0. It should also confirm that a non-null section still passes its own mode and index through.